The clear screen built for the player always creates four reward cards, even after a normal stage. Only a raid result should show four cards. After a normal stage clear, three cards should appear. That way the draw screen matches what the game presents, and a player or test cannot pick a raid-only card on an ordinary stage.

Today the builder of the ClearCanvas makes four cards under CardCollection, each with an Image, a Button and an icon. It then uses the same fixed bound of four in two more places. One loop wires each card's onClick to clear.OnCardSelectUp. The other, in the "again" animation's onEnd, makes each card interactable again and sends CardClose for it. The fourth card belongs to the raid, since its CardOrder runs from 0 to 3, and on other results the animator only hides it. So the object still exists and can be clicked. I will work out the count once from GlobalController.LoadStageType: four when it is StageType.Rade, three otherwise. I will then use that count for creation and for both loops. Keeping one count matters, because leaving any loop at four would make cards.GetChild(3) fail on a normal stage.

I still need to check whether the animator or ClearWindow itself refers to a fourth child and assumes it exists. The stage test should show that Card3 is missing after stage one, and that clicking Card2, the last of the three, draws one card. BtnOnMore should then reset the cards to clickable.